The Schlage server refuses a gateway's connection because it rejects the gateway's local connect time. It should handle timestamps the same way the web server does, so that gateways can connect and register instead of being turned away.

In the App.SchlageServer startup, the services set up the multi-tenant configuration manager, a stubbed panel change tracker, the multi-tenant database, the credential converter and the Schlage websocket manager. The Postgres database operations that the web server registers are not set up here. Going by the comment I want to write, those operations carry the timestamp mode. Without it, the Schlage server probably treats a gateway's local connect time as an invalid timestamp and refuses it. So this host behaves differently from the web server even though both write to the same database.

The fix is to call AddPostgresDatabaseOperations from the ProtectorNet namespace after AddMultiTenantDatabase, which needs a using for ProtectorNet. I prefer this to writing timestamp handling specific to Schlage, because it keeps both hosts on one registration path. I still need to check that the extension does not register anything that conflicts with the multi-tenant registrations or the stubbed tracker. A test should start this host, connect a gateway that reports a local, non-UTC connect time, and check that the connect is accepted and the time is stored.